Saved sessions cannot be fully restored. When a game is saved, evolved agent templates are written to the session database, and so are miscellaneous game-state strings such as the star map, crew cards and location snapshots. None of this is read back on load, so a resumed game loses every evolved agent template and that state data. Loading should rebuild each saved template with all its weights, biases, body-part preferences and min-max values, keyed by its session id. It should also return the stored game-state strings by key so the domain entity can take them back.

The manager already loads other session data by pulling rows from session views and rebuilding objects. The code just above ends by building a manager and setting its siphoned value. SaveAgentTemplate writes evolved templates into a parent view, session_agent_templates, and many child views keyed by an agent column, but nothing reads them back. Misc game-state strings are also stored in session_misc_data, and DomainGameEntity.SetAllGameStateData needs them as a key-to-string dictionary. That is the whole gap: save without load.

For templates I read the parent rows first. For each row I create an AgentTemplate, set its dbRef to the session id, and set its id to the Core template it was evolved from (source_template_id). The saved row does not carry actions, first and second names or alternative display names. EvolveAgent shares these with the source, so I copy them from the Core template. I take a copy of AltDisplayNames, so a later SetDisplayName on the evolved template cannot change the Core list. If the Core template is missing I throw with the saved id, because the template cannot be rebuilt without its actions. Deadnaut templates are saved with no name or description, so those columns are read with an "as string" cast. That leaves them null instead of failing. An empty defining-culture aspect means none, so that maps to null as well.

Enum columns are stored as text, so I add a small case-insensitive ParseEnum helper. This is better than writing Enum.Parse in dozens of places. Several dictionaries are keyed by manager objects rather than enums. Culture and characteristic dimensions, motilities and sizes are found by matching type. Damage effects and methods, compositions and body-part types are found by indexing with the parsed enum. Artifact and component templates are found through the id lookups.

There is one asymmetry to keep straight. Body-part symmetries are saved by body-part label, but the min-max body-part counts are saved by body-part id, so each one uses a different lookup. The body-part template preferences store the artifact template id as text, and Convert.ToInt32 handles that. Each child loop indexes straight into the templates dictionary. An orphan child row therefore throws KeyNotFoundException rather than being skipped, which I prefer to silently dropping data. A repeated session id throws from Add. Accessible artifacts and knowledge are not handled here. AssociateThreatsToArtifacts and LoadThreatKnowledge attach them later, and whether they find these templates by dbRef still needs a look.

The misc data is read after Load has already closed the connection. So LoadMiscSessionData opens its own session connection through DatabaseManager, fills the dictionary and closes it again. It is public because the domain entity calls it. A null value is allowed.

Whoever calls LoadAgentTemplates, and wires the result into the agent manager, still has to be checked. A round-trip test should save an evolved template with every child table filled and load it back. It should then compare every dictionary, the min-max pairs, the enum fields and the gender weights, which are floats. It should also check a Deadnaut template with a null name, a template with no defining aspect, and a template with a display name set. A second test should confirm that an orphan child row throws. For misc data, a test should confirm that the keys and values survive the round trip, including a null value.